Two problems in this tax form code. Saving the grid crashes when a cell that is not treated as empty still holds a null value. The taxpayer lookup in `nsrxxGridlb` never matches, because the taxpayer ID it compares against carries a "纳税人识别号/社会信用代码：" label prefix. The form should save reliably and pick the correct taxpayer entry.

When the grid is copied into the new xmmxxxForm, each cell that `EmptyCell` does not skip is written with `FindCell(i + 1, j + 1).Value.ToString()`. That throws if `Value` is null but the cell is still not considered empty. I'll route the value through `Report.ToString`, which I expect tolerates null and returns a usable string. I should still check what it returns for null so the stored property matches what consumers expect. Cells that `EmptyCell` skips stay unset on the new xmmxxxForm as before.

In the taxpayer loop, `k` starts at 0 and only changes when an entry's `nsrsbh` equals the form's identifier. The form's identifier text includes the label "纳税人识别号/社会信用代码：" before the code. That means the comparison never succeeds and `k` quietly stays 0. That is wrong whenever the right taxpayer is not the first entry. Stripping the prefix would rely on the prefix always being present. Prepending the same literal to each entry's `nsrsbh` and comparing against `nsrsbh`, which probably holds the full labelled text, keeps the match exact. A test should cover a taxpayer at a non-zero index and a grid cell whose value is null.